The cache classes' diagnostic summary, GetFullInfo, hands callers a concurrent collection, even though it is a one-off snapshot nobody updates concurrently. The cache base now returns plain dictionaries from GetAll, so the summaries should also come back as an ordinary Dictionary of key to description. That keeps the cache API consistent and simple for callers.

Today the action cache's GetFullInfo creates a ConcurrentDictionary, walks the entries from GetAll, TryAdds a formatted "MVCViewActionName: …, MVCViewName: …" line per key, and returns that concurrent instance. The signature is an override, so it has to follow the base type. The base's GetFullInfo, and GetAll with it, is probably moving to Dictionary<string, T>, which means every derived cache needs the same change. That includes the per-company action list cache, the video tutorial cache, the portal cache and the file configuration cache. A snapshot built inside one call and handed off has no need for concurrent semantics, and exposing them only leaks an implementation detail.

In this class I switch the override and the local holding GetAll's result to Dictionary, and add System.Collections.Generic. The return value becomes a fresh Dictionary copied from the accumulated entries, so callers get an independent plain collection. The accumulator's declared type and its TryAdd calls still need a look, because they have to build against the new types. Keys stay unique because they come straight from GetAll's keys, so nothing is dropped. A test should check that GetFullInfo returns a Dictionary with exactly one entry per cached key and the expected description text, and that an empty cache gives an empty result.